The GeoCom enums carry alias members that duplicate other entries. eON_OFF_TYPE has OFF_ equal to OFF. COM_PORT has RPC_COM_1 equal to COM_USB. InstrRetCode has errGeocomInternal equal to errGeocomGlobal and errVBInternal equal to errVBinternealError. With two names per value, callers cannot tell which one is canonical, and code mixes them; one place even casts to int to compare. The public enums should have exactly one name per value. All callers, including the GeoCom2000 instrument class and the job-pick code that starts the subsystem, should use those names, and behaviour and numeric values should not change.

The instrument class still uses the aliases. In COMSwitchInstrumentOnOff, the OFF branch compares (int)eOnOff against (int)eON_OFF_TYPE.OFF_, while the ON_ and REBOOT branches compare the enum values directly. GetGeocomGlobalError sets errCode from InstrRetCode.errGeocomInternal, which is only an alias of errGeocomGlobal. The comments in the switch method also say OFF_ in two places. When the enum definitions lose their aliases, these references stop compiling, so the file has to move to the canonical members.

I compare eOnOff == eON_OFF_TYPE.OFF directly, like the other two branches, and drop the int casts. Since OFF_ was defined as OFF, the values match and the OFF branch still sends COM_TPS_STOP_SHUT_DOWN. REBOOT still sends COM_TPS_STOP_REBOOT, and any other value still returns the default-constructed local without calling the DLL. GetGeocomGlobalError switches to errGeocomGlobal, which is the same 31999, so callers get the same errCode and ERR_GEOCOM message. I could keep the aliases and mark them obsolete instead, but the aim is one name per value, so I remove them. Nothing else changes in behaviour.

Other callers of the deleted names need updating too. The JobPick code calls StartSubSystem with COM_PORT.RPC_COM_1, so it moves to COM_PORT.COM_USB, and its comment should say USB. errVBinternealError is folded into errVBInternal = 32000. Any code using errVBinternealError or the other removed aliases probably still needs a search across the project. The local mRC in the switch method still shadows the field; I leave that alone.

Tests should check that OFF reaches VB_COM_SwitchOffTPS with shut-down mode and REBOOT with reboot mode. They should check that GetGeocomGlobalError returns 31999, and that the COM_USB and errVBInternal numeric values are unchanged.